Several test classes each carry their own copies of the same setup: opening a stage-A level from a fresh start (optionally with ads unavailable or the level already done), saving a state change and restarting the game, and checking whether a button is enabled. These copies are drifting apart. Collect them in the shared test harness so every suite uses one version. Also make sure a test's temporary data folder is cleaned up even when the test logged exceptions.

HintTests has a static Level helper that creates a Play, sets Advertisement.AdAvailable, optionally goes to the world and marks Level-0-n complete, then opens the level and waits. LevelTests has a thinner Open helper. ServicesTests has a static Restart that applies a change to GameManager.AA, calls DataManager.Save, restarts and waits 6. WorldTests inlines the same steps but calls ToWorld instead when the reward panel has to close. On(play, button) is defined twice as well. I'll move these onto Play. Play.Level(number, adReady, complete) keeps HintTests' version, since it covers LevelTests' case through its defaults. Play.Restart(change, toWorld) returns the Play, so WorldTests can return it straight away. On becomes an instance method. The callers then drop their private copies, and StartTests should probably check the saved LevelProps directly after a plain wait.

Dispose currently calls Assert.Empty(exceptions) before it deletes the Data directory. When that assert fails, the throw skips the cleanup and leaves saved state behind for the next test. I'll delete the directory first and assert afterwards, so the exception check still runs but cleanup always happens. Tests should show that the rewritten suites still pass when they call the shared helpers.